In the Android image renderer's load path, the hosting activity is obtained from `this.Context` twice: once with a hard cast to fire the IsLoading notification, and again further down for clearing the old image. Both steps should use a single activity reference, resolved once, without changing behaviour.

Right now the method casts `this.Context` to `Activity` inline to call `RunOnUiThread` for `SetIsLoading(true)`. It then calls `SkipInvalidate` on the `RadImageView`, and only after that declares `activity` with an `as` cast for the later UI-thread work that clears the stale image. Converting the same context twice, in two styles, is redundant and makes the code harder to follow. I'll move the `activity` declaration above the IsLoading notification and call `RunOnUiThread` on it, so the later code shares the same variable. The alternative of keeping the hard cast and reusing its result would also work, but the later code already relies on `activity`, so hoisting it touches the least.

One edge case changes slightly. If the context is not an `Activity`, the hard cast throws an `InvalidCastException` today. After the change, `activity` is null and the first `RunOnUiThread` call throws a `NullReferenceException` instead. How the later uses of `activity` behave in that case still needs a look. A test should confirm that with a normal Activity context, IsLoading is still set to true on the UI thread before the old image is cleared and the new one loads.